The command-definition modules do not agree on how they set an item's input control type. Some use a nested enum on MyCommandItem, some use a differently named one, and the member spelling differs between them (Textbox vs TextBox, Checkbox vs CheckBox). The Cluster Change Password definitions are one of the places still on the old per-item form. Every item should take its control type from one shared, project-wide definition, so the modules read the same and the old nested forms can be retired. Each item must keep the control it has today.

In this module every item is built in a With block, and each block sets InputControlType from MyCommandItem.eInputControlType. There are two textboxes. The first carries the ":" switch and has to sit directly after the ClusterName entry. The second carries DependencyPolicies "NewPassword^14~24". Then come six checkboxes: /force, /quiet, /skipdc, /test, /verbose and /unattended. The same blocks already take their background colour from Declarations.globalItemGroup_1_BackgroundColoR_, so the module reaches into Declarations for shared values everywhere except the control type.

The trouble is that the control-type enum has drifted. Other modules use MyCommandItem.InputControlTypes with members like Checkbox, and some use a bare eInputControlType with an InputBoxOrComboBox member. Three names for one idea make the definitions hard to compare and keep every old form alive. I want one enum, Declarations.InputControlTypeEnum, with TextBox and CheckBox, and every module pointing at it.

I considered leaving the nested enum on MyCommandItem and making the others aliases of it. That still leaves the type hanging off an item class, though, while the colours and other shared constants live in Declarations. Moving it beside them matches how this file already qualifies PermanentBgColor. I'll write the fully qualified Declarations.InputControlTypeEnum here so it reads the same way as those colour lines. Since VB is case-insensitive, the Textbox-to-TextBox spelling change has no effect on the compiler. I'm still writing TextBox and CheckBox consistently so a text search finds every use.

The mapping has to be exact. Both textboxes stay TextBox and all six checkboxes stay CheckBox, and nothing else in the blocks moves. Switch, the Concatenate flags, DependencyPolicies, SyntaxPosition and the comments about ordering stay as they are. This matters most for the first textbox: it relies on being right after ClusterName, and its ConcatenateSwitchToPrevText and ConcatenateTextValueToPrevText flags are what join ":" to the previous text. The edit must not reorder anything. The string-based DependencyPolicies reference is also untouched, because it names the item by DisplayName and not by type.

The same substitution has to happen wherever the old forms appear. That includes the shared ClusterName switch module, the CluAdmin and Add Nodes modules, and the Devcon shared switches, which set the value through MyCommandItem.SharedItems. The ScheduleTasks module, which uses InputBoxOrComboBox, needs a look of its own, because that member has no same-named counterpart and needs a deliberate choice. I also still need to check that Declarations.InputControlTypeEnum exists with TextBox and CheckBox and that the InputControlType property accepts it. After that I'll search for any remaining eInputControlType or InputControlTypes references before the old enums are removed.

A test should build the Change Password collection and check the control type of every item in order. That means TextBox for the two textboxes and CheckBox for the six switches from /force through /unattended. It should also confirm the rendered command line is unchanged for a sample input: cluster name, new password, and a few checkboxes ticked. That second check guards against a wrong mapping silently turning a checkbox into a textbox.